Collecting attribute tags from a drawing's block table yields nothing useful, and it can fail with a null reference. Iterating the block table gives block definitions, not inserted block references. The tag list should include attributes from every visible block reference inside each block definition.

Right now the loop walks `blkTbl` and casts each id straight to `BlockReference` with `as`. A block table holds `BlockTableRecord` ids, so that cast always gives null. Reading `blkRef.Visible` then throws instead of skipping. The real problem is a missed level: the block references live inside the records, not in the table itself. So for each item I open a `BlockTableRecord` (skipping it if null), iterate its entity ids, open each one as a `BlockReference`, and pass only non-null, visible ones to `GetAttTags`.

I keep the existing `GetObject` flags and the `using` style. Nested references in block definitions will now be scanned too, including those inside model and paper space records. That may add tags from definitions that are never inserted, which is probably acceptable. A test should build a drawing with a visible and an invisible attributed insert and check that only the visible one's tags come back, with no exception thrown.